When a picture file records different resolutions across and down, the selected photo appears squashed or stretched in the frame. The shown picture should keep the proportions of its pixels, whatever resolution or density the file happens to carry.

The loader asks the imaging factory for the image and then calls GetPhysicalDimension to decide how to scale it into the frame. That size is in hundredths of a millimetre, so it is pixel count divided by the file's dpi, times 2540. When the horizontal and vertical dpi differ, the width-to-height ratio comes out wrong, and the scale factor and the resulting bitmap are distorted. I want the pixel size, which IImage exposes through GetImageInfo. Its declaration takes a bare IntPtr, so I need an ImageInfo struct laid out sequentially and a GetImageInfo signature that uses out ImageInfo. Then I build imageSize from its Width and Height. The rest of the scale-factor logic can stay as it is.

The existing test checks an 8:6 photo. I'll add a case that writes an 80×60 JPEG and patches the JFIF density bytes to dots per inch, with 72 across and 144 down. Selecting that file should still show a picture with an 80:60 ratio. Under the old physical-dimension path, the ratio would probably be skewed by the density mismatch.